The sales receipt record class and its sibling transaction classes inherit from base classes with opaque names such as GMW and GqV. This makes the hierarchy hard to follow and maintain. The bases should carry descriptive names, and all subclasses should keep compiling and behave exactly as they do now.

GPn describes a SalesReceipt and derives from GMW, the abstract class that holds the shared sales header and total fields. When BuildFields fills slots 37 and 35, it reaches the tax total q and the exchange rate V through an explicit cast to GqV, because GPn has its own fields named q and t that hide the inherited ones. The names GMW and GqV say nothing about what these classes are. Renaming the bases to SalesTxnBase and TransactionBase makes the ancestry readable. The casts have to stay, only retargeted to the new names, because a plain this.q in GPn already means its own field in slot 29.

The rename touches every subclass. GPh, GMl and GMZ need the same edits, as do the casts to the GMW type, now written as SalesTxnBase. Other files probably reference the old names too and still need a look. A test should check that each field slot of GPn, especially 35 and 37, holds the same object as before, and that the serialized SalesReceipt XML is unchanged.